In the Contact Us and About Us button handlers, the dialog form is held in a variable named dialogResult. That name suggests a DialogResult value rather than a form, which makes the code misleading to read. The variables should be named for the dialogs they hold, with no change in behaviour.

Right now btnContactUs_Click and btnAboutUs_Click each build a FormDialog around a user control (ContactUs or AboutUs) with DialogSize.Standard600x400. Each holds it in a using block and calls ShowDialog on it. Both name the local dialogResult, which reads as though it holds the value that ShowDialog returns. Neither handler uses that return value, so the name gives a wrong idea of what the variable is. I'm renaming the locals to contactDialog and aboutDialog so each name says which form it is.

I'm keeping the using blocks, the constructor arguments and the ShowDialog calls exactly as they are, so disposal and display don't change. I considered capturing the result of ShowDialog into a real dialogResult variable, but nothing acts on it, so that would only add noise. The locals are scoped to their using blocks, so nothing else in the file has to change. No new test is needed beyond checking that the project still builds and that both buttons still open their dialogs.